Code that holds a seismicity model only through its outer interface cannot read a model's parameters by key, or model data that are not parameters, such as source counts or magnitudes, without casting to the concrete class. That access should be available through the interface itself, for every model.

The base class already has a read-only Parameter(key) property that looks the key up in mvarParameters and casts the entry to IParameter, but it implements nothing. IOutterSeismicity has no such member. So callers that hold only the interface cannot reach it. Data like NumSources, Magnitudes or GrHeader are ordinary public properties of the concrete models, with no common way to get them. I am adding Parameter and a name-based GetSeismicityParameter to the interface. Parameter gets an Implements clause. The new function returns CallByName(Me, name, CallType.Get).

I make it Overridable so models whose property names differ can map them. GeneralizedNP answers NumSources with NumPuntos and NumMagBins with NumBins, and hands every other name to the base. A per-model Select Case in the base would go stale, which late binding avoids. An unknown name makes CallByName throw rather than return Nothing, and tests should pin that down, along with the GeneralizedNP mappings and a plain property read through the base.